There is no test that shows what happens when a product in the version-history wallet is saved more than once. The expected behaviour is that every save creates a new version numbered in order ("Version 1", "Version 2", …). Each version keeps the custom field values it was saved with, so reading an older version still returns its old values. Without a test covering this, a regression in versioning or in per-version custom fields could go unnoticed.

The ProductVersion MyWalletProductService's UpsertProduct takes a MyWalletProductDetail, a person and a company, and returns a detail that carries product_version and its own id. GetProductById returns the stored record with a CustomProperties collection. What nothing pins down yet is that two saves of the same product give two distinct versions, and that each version holds its own custom field value rather than sharing or overwriting one. I'll write a J53 test in the existing test class that reuses the NewCompany, NewPerson and NewRole helpers. It inserts a custom field setting named colour, mapped to text_parametre_1, and makes that setting visible to the role. Without the visibility row, CustomProperties would probably come back empty.

For the product id I take a fresh value from NewCompany so it doesn't collide with existing rows. That is a bit unusual, and it assumes ids are simply unique integers. I save twice through one small local helper, first with "Red" and then with "Blue". The test asserts that the version labels come back as "Version 1" and "Version 2". It then reads each returned id with GetProductById and asserts that each has exactly one custom property, "Red" for the first and "Blue" for the second. This catches the case where the second save mutates the first version's fields. The code is built from the company id so it stays unique across tests.